The COM interop declarations for the processor and settings interfaces cannot be extended from another source file. Any new member or attribute has to be edited straight into these declarations. We want these types open to extension from separate files, so this file stays as it is.

Right now `_DProcessor` and `_DSettings` are ordinary `public interface` declarations. They carry the `Guid`, `InterfaceIsIDispatch` and `FDispatchable` attributes, and their members have DispIds such as 1 and 3. C# only merges declarations that are all marked `partial`, so a second part in another file will not compile. The fix is to mark both interfaces `partial`. The class side (`ProcessorClass`, `DSettingsClass`, `DLicenseClass`) and `_DLicense` get the same treatment, so the type pairs stay consistent. I considered deriving a new interface or using extension methods. Neither puts a member on the dispatch interface itself, so the existing types would not gain it.

Attributes from all parts merge. A new part therefore must not repeat `Guid` or `InterfaceType`, and any DispId it adds must not clash with the existing ones. A test should compile a second part that adds a member, and check that the existing members still dispatch by their DispIds.